The home view model filters the compte-gestion list on a bare `FkIdTypeDossier == 1` when it builds the CA names, RIP names and affaire numbers. Nothing in the code says what 1 means. The same kind of literal is scattered elsewhere in the app. These checks should read as the named dossier type they mean, so a reader can tell which kind of dossier feeds the lists and the value cannot drift silently.

Right now, after `CompteGestion` returns, the three list builds (`AllCp`, `AllRip`, `AllAffaireNum`) each keep entries whose relevant string is non-empty and whose `FkIdTypeDossier` equals the literal 1. The comment only says "FkIdTypeDossier 1 feed the lists", which explains nothing. I want these to compare against the réseau value of the shared `TypeDossierEnum` in belvaRix.Models. That means adding the using and casting the member to int, because `FkIdTypeDossier` is compared as an integer. The cast keeps the runtime value the same, so nothing changes in behaviour as long as `TypeDossierEnum.Reseau` is 1. I need to confirm that value before relying on it. I could declare a local constant in the view model, but that would just move the magic number. The enum is shared, so one definition covers all callers.

The same cleanup belongs in the other places that use raw codes. Examples are the `TypeDossier ?? 1` fallback and `IsReseau` check, the PPOSR constant of 5, the control-status checks for 0 and 50, and the marquage-piquetage statut checks. All of these should be translated the same way, with no logic change. The `?? 1` fallback and the lifted `== 1` comparison behave differently when there is no affaire, and that difference stays as it is. A test should confirm the lists still contain exactly the réseau entries: non-empty names, names de-duplicated and sorted, and affaire numbers sorted but not de-duplicated.